The backing field for the image pixel format in ImageInfo is spelled "_PixcelFormat", a typo that makes the class harder to read and search. It should be spelled correctly so it matches the public PixelFormat property it backs.

ImageInfo keeps the pixel format in a private field named _PixcelFormat. The constructor sets it from the format argument, and the PixelFormat property reads and writes it. The misspelling is only cosmetic, but searching for "PixelFormat" misses the field, and the mismatch with the property looks like a mistake. So I rename the field to _PixelFormat and update its three uses: the constructor assignment, the getter and the setter.

The field is private, and the data contract is declared on the property, which carries [DataMember(IsRequired = true)] and keeps its name PixelFormat. So the serialized shape should stay the same, and no callers outside the class need to change. Reflection or tooling that looks up the field by its old name would break, so that is probably worth a quick search across the project. A test should construct an ImageInfo with a given format and check that PixelFormat returns it and round-trips through serialization unchanged.